The chemistry routines, including Chemical_Dose, Osmotic_pressure and the ion-balance functions, take parameter types whose names mislead. The formula-weight table is typed as FeedWater, and the other helper types have similarly loose names. All of these routines should use one consistent, descriptive set of type names, so readers can tell what each argument holds and the library keeps building.

Today Chemical_Dose takes CarbonateMoleFractions, PhAdjustedMeq, IonCharges, IonMolarity and FeedWater, and Osmotic_pressure takes FeedWater. Callers pass the formula-weight table as FW, and the code divides by FW.B and similar fields, so calling its type FeedWater invites confusion with actual feed composition. The type definitions are probably being renamed elsewhere, to CarbonateSpeciesFractions, PhIonProfileSecond, ChargeFactors, PpmIonProfile and FormulaWeights, with PhIonProfile and DissociationConstants replacing PhAdjustedPpm and PKaValues. Any signature still using an old name would then fail to compile, so every use has to move together. I am not adding aliases or adapter overloads that keep the old names alive, because that would leave two vocabularies for the same data.

This is a pure rename. Parameter names, order, ref-ness and defaults such as isNF9Element stay as they are, so call sites need no edits beyond type references. Where Q_Functions is spread across files, each declaration probably needs to be partial, which one of them currently lacks. I still need to check the remaining files for stray old names. A test should confirm that the project builds and that dosing and osmotic-pressure results are unchanged for a representative feed.